A summoned unit turns toward its target, attacks on its timer, falls to hits and disappears after seven seconds, but it does not walk toward the foe it is facing. Summons should advance on their target so they can close distance and take part in the fight.

The summon test already covers turning: after the target moves behind, localScale.x ends at -3, so the summon faces left. It checks nothing about horizontal velocity while the summon is facing, so a summon that never moves still passes. I want the summon to walk at its own speed in the direction it faces once it is allowed to move. In the test, setting the di flag and running one Step frame should leave body.velocity.x exactly equal to -f.speed, since the summon faces left.

I am using the summon's speed field, not a fixed constant, so each summon type keeps its own pace. The exact equality also pins the sign to the facing, which catches a walk pointed the wrong way. The movement code itself still needs a look, probably where the summon turns toward its target. I should also check that the hurt and death checks later in the test still hold once a summon moves. I am renaming the test so its name says the summon walks toward its target.